Importing accounts from an Excel file leaves things in a bad state when the file cannot be read. If the read fails, for example on a bad row or an unreadable workbook, the wait dialog stays open and the Excel instance that was started for the import keeps running in the background. Each failed import piles up another Excel process, and the UI looks frozen. Failed imports should always dismiss the wait form and shut Excel down, the same as successful ones.

In the import handler, the code calls Common.ShowWaitForm, then getDataFromExcel(fileName), then Common.CloseWaitForm, all in a row. In getDataFromExcel I create an ApplicationClass, open the workbook, and parse rows inside an inner try/catch. That catch rethrows a new Exception carrying the message and the row number. Only after that block do _excelApp.Workbooks.Close() and _excelApp.Quit() run. So any exception, whether the rethrow from the row loop or a failure in Workbooks.Open before the inner try, skips both the Excel cleanup and the CloseWaitForm call in the caller. Excel stays alive and the wait form stays on screen.

The fix is to put the cleanup in finally blocks at both levels. In the handler I wrap only the getDataFromExcel call, so CloseWaitForm always runs and the exception still propagates to whatever handled it before. Around the Excel work I start a try right after constructing _excelApp and move Close/Quit into its finally, so Open failures are covered too. I'm not adding a catch here, because the existing rethrow with the line number is useful and should still reach the caller. The culture switch to en-US stays as it is. There is a second ShowWaitForm later in the handler that probably has the same exposure; it needs a look, but I'm limiting this change to the read path.

One edge case is that Workbooks.Close() may itself throw if Excel is already broken, which would hide the original exception. That's acceptable for now. A test should feed a malformed workbook and check that the exception message still includes "Line:", that the wait form is closed afterward, and that no Excel process is left behind.